The dashboard service answers only three kinds of request: the dashboard collection, one widget's data, and cleanup. A client cannot list a dashboard's parameters, list the columns a widget is bound to, get the distinct values of one of those columns, or get the expression summaries with localized text. Widget data also ignores master widgets that filter the widget and ignores drill-down state. Add these as request methods named GetDashboardParametersInfo, GetColumnsForDashboardItem, GetValuesForSelectedColumn and GetExpressionTypes. Let widget requests carry master selections and drilled data. Without this, a client can only show unfiltered, top-level widget views.

Today the dispatcher maps a method name to a handler and serializes the result. GetWidgetInfo reads the package, finds the report by name or by its DashboardItem name, and builds a DashboardDataProcessor holding the package, the first settings entry and the data engines. It applies the widget's own "selectedFilters" from the custom object, then asks the widget factory for the widget and returns GetData. ReadPackage deserializes DashboardSerializableParameters through DashboardOrganizer. It keeps only the data sources, reports and similar parts, and the DashboardSettings object is dropped. That is why master/slave filter actions never reach the processor.

I plan to overload ReadPackage with an out DashboardSettings parameter and keep the old two-argument form calling into it, so the existing callers stay as they are. GetWidgetInfo then hands settings to the service as _xmlElementObject. It also sets processor.MasterSlaveFilterActions and processor.DashboardItem, and assigns the static DashboardDataProcessor._resourceWrapper from the service. I am moving the filter handling into a helper. The helper keeps the existing selectedFilters behaviour, fills MasterSlaveRelationData from each action's slaves, and registers each master's row and column schema in ColumnElements keyed by data source. It also reads a "masterFilters" list into CorrectedFilterData. A master that cannot be found as a relational report still gets its relation entry but gets no column entry, without failing. I could have given clients a separate filter endpoint. I prefer to reuse the processor's existing master/slave machinery, because the widgets probably already read it when they build their data.

The widget's VirtualScrollingSettings, ControlDrilldownSettings and AllowFilterSettings may be null when the service builds the widget. I default each one to a fresh instance before GetData, and pass the scrolling settings to the processor. A "drilledData" string array becomes the drill-down data, with ControlId set to the report name. I still need to check that the widget classes do not expect a different control id.

For parameters, I map each package parameter to a DashboardParameterModel. When the custom object's "parameters" map names a parameter, I serialize the supplied value into DefaultValue and let Clone parse it, so the value/values/start-end/relativeDate formats are not reimplemented here. For columns, I concatenate row elements, column elements and calculations and project the unique name, caption, data type and column type as a string. For column values, I build a throwaway RelationalReport holding just that column and call GetDataFromMainSource on the widget's data source engine. I then return the distinct values, with DBNull turned into null. If the column name is missing or unknown, I throw ArgumentException. I reuse the WidgetNotFound message there, which is a bit loose, and the missing-widget case uses it too. Expression types come from a fixed list of nine summaries, each localized through DashboardResourceWrapper with an "Expression" prefix. I need to confirm those resource keys exist.

The new code needs System.Data for DataTable, Syncfusion.Dashboard.Base.Data, and Syncfusion.Dashboard.Base.Report. No other file should need changes, though GetDataEngines must have a key for the report's DataSourceName, or the lookup throws.

Tests should pin down several things. A widget request with masterFilters should return data narrowed by the master's selection. drilledData should return the child level. A request with no custom filters should still match today's output. GetDashboardParametersInfo should return defaults, and should override them when values are given. The columns list should include calculations. Column values should be distinct, with null for DBNull, and an unknown column name should raise ArgumentException. GetExpressionTypes should return all nine types with non-empty text.